Removing a sort from our sortable binding list brings back the list exactly as it was when first sorted. Items removed since return, items added since vanish, and items hidden by the active filter reappear. Unsorting should restore the original order of only the items the list currently holds.

Today RemoveSortCore clears the list and re-adds every item in _OriginalList, the snapshot taken at the first sort or shuffle. That snapshot never tracks later edits, so the restore resurrects removed items, drops added ones and ignores the filter. Keeping the snapshot in step on every add, remove and filter change would touch many paths. Instead I reconcile when unsorting. I copy the current contents, then walk the snapshot and re-add each item only if I can remove it from that copy. Whatever is left in the copy is new, so I append it afterwards. Removing one match at a time keeps duplicate items at the right count. It relies on T's Equals.

The test should add an item, remove one and filter before calling RemoveSort. The visible items should come back in their pre-sort order. After RemoveFilter the removed item should stay gone and the added one should be present. The field comment on _OriginalList also needs updating.